The frame report in the debug harness prints objects that appear or vanish, jumps of more than 5 m, and events sent. It never says when the local player, an enemy or a valuable changes size. With the new loop item shrinking things near it, I need to watch that in the console: report when a tracked body's scale drifts noticeably from what was last printed, and when it returns to full size.

Report already walks the tracked transforms each frame and keeps each one's last position in Was, so it can flag jumps. Size gets no such tracking. I will add a second dictionary keyed by Transform that keeps two numbers: the scale seen the first time the transform appears, taken as full size, and the scale last printed. I read only localScale.x and assume the shrink is uniform. Printing on every change would flood the log while a body shrinks smoothly, so I print only when the scale has moved at least a fifth of full size from the last printed value. I give the size as a ratio of full size, because a vase's full size is not 1.

One edge case is growing back. The last step home can be smaller than the fifth, so the final restored state would never be printed. For that reason I also print when the scale is exactly full size again and the last printed value was not. The exact float comparison depends on the restore code setting the scale back to the same value. The summary comment should mention size changes too. The loop test checks the scales directly, so this output is only for people reading the log.